The test fixture sets the acting user's host address to 10.0.0.8, which looks like a real private-network machine. Tests should use the loopback address instead, so fixture data clearly stands for a local test client. The operation-log assertions that check the IP must still pass.

The test setup runs the SQL scripts batch by batch. It then sets SystemUsers.UserID to 1 and SystemUsers.UserHostAddress to "10.0.0.8" before seeding departments and users. That address is probably what gets written into the IP column of System_EHR_OperationLog, because a sync test asserts that the first log row's IP equals "10.0.0.8". A private-range literal suggests a real host in some network. Loopback makes it obvious this is a local test context. So I'll set UserHostAddress to "127.0.0.1" in the fixture.

Only the fixture value changes, so every assertion that hardcodes the old address has to change with it. That includes the operation-log test that checks UserID, IP, BusinessID and TypeIDName. I'll search the test project for "10.0.0.8", since other tests or SQL seed data probably expect it too. The log test should keep pinning down that the IP logged is exactly the host address set on SystemUsers, now "127.0.0.1".